When a save or open dialog returns a path where a folder name contains the file's name, for example C:\cat.zcat\cat.zcat, the directory is split at the wrong place. The wrong folder is then used. The real parent directory should always be used, whatever the folder names are.

In two places the code finds the folder part of a dialog path by taking the file name from Path.GetFileName. It then uses IndexOf to locate that name inside the full path and calls Substring up to that position. This is done for saveFileDialog1 in the save flow and for openFileDialog2 further down. IndexOf returns the first match. If a parent folder's name contains the file name as a substring, the cut happens at the folder and cleanpath is truncated. The open handler then builds SourceFile with Path.Combine(cleanpath, file) and gets a path that does not exist.

The file name is always at the end of the path, so the last occurrence is the correct one. Switching both calls to LastIndexOf fixes the cut and keeps the existing Substring logic and trailing separator as they are. Path.GetDirectoryName would also work, but it drops the trailing separator that later concatenation probably expects. In the save flow, the later IndexOf(".zcat") lookup is a separate issue and still needs a look. A test should use a path like C:\a.zcat\a.zcat and check that cleanpath is C:\a.zcat\.